The two-host credentials fixture, an unreachable host saved ahead of the test FTP server, is spelled out by hand in several test files. These copies could drift apart. The tests should share one definition of that fixture so the setup stays consistent and is easier to read.

In HostTests, two tests seed FileUploaderCredentials.txt with the same concatenation: "first.example", "u1" and "p1" on separate lines, followed by SavedHost. StartTests repeats that string too. Because it is copied in several places, changing the unreachable host's entry means finding every copy. SavedHost already sits in the Ui module as a documented constant for the server's own lines. Putting TwoSavedHosts next to it, built from SavedHost, keeps both fixtures in one place and lets each test name what it sets up.

The value has to stay exactly the same, or the tests change meaning. The assertion after btn_RemoveItem expects the file to end up as just the test server, user and pass, so the first three lines must still be the entry that gets removed. I'll use TwoSavedHosts at every site that builds this string, including StartTests. The existing assertions should pass unchanged, which shows the constant matches the old inline text.